When the first-launch test reaches the map, the Collections tab's tutorial step (CollectionsMap_1) cannot spotlight the tab. The code asks for a darkener component that the host's step prefab does not have, and the log reports "Can't get darkenerComponent component". The step should find its darkener and spotlight the tab, and the first-launch test should confirm it.

The host builds each tutorial step prefab through Step(name, interaction). The prefab has a CanvasGroup and a content child, which holds a button, a swipe pointer, or a pointing hand. Nothing else goes on it. Steps whose code spotlights a target, such as CollectionsMap_1, expect a BackgroundDarkener on the prefab. Because the prefab lacks one, the lookup fails and the game logs "Error: Can't get darkenerComponent component". I plan to give Step an optional darkened flag, defaulting to false, so that level 1's swap and tip keep their prefabs as they are. When the flag is set, the step gets a blank BackgroundDarkener with its hole and four blockers, which the code moves and UIAssistant switches. I also need to mark which steps spotlight. Probably that means CherryTree_1, the Collections map, screen and level-up steps, and the challenge steps. Each of those probably needs a check against the code that drives it.

In the first-launch test I keep the existing ordering asserts as they are. I add one check that the log contains "host: the player takes CollectionsMap_1's target" and does not contain the darkener error. The test summary comment gets updated to match.